For a healthy client, the protection status text in vClients currently says "Protected". For clients with problems it holds a "|"-separated list of issues such as "Product not activated". This mixes a verdict with an issue list. A client with no issues should have an empty value, so the column means only "open protection issues".

Today the tests expect "Protected" for a client that is activated and current. That covers alpha after setup, beta after its activation task runs, and beta in the site flow that queries solveren.vClients. A client with problems gets a joined list like "Product not activated|Operating system is not up to date". The fallback word probably lives in the view or whatever builds the text, and that needs a look. Consumers that split on "|" or test for emptiness then get a fake issue called "Protected". I plan to drop the fallback so no issues gives no text, rather than keeping the word and special-casing it downstream.

The empty result may come back as an empty string or as NULL. Through a DataRow, NULL is DBNull, and "as string" turns that into null. So the assertions should use string.IsNullOrEmpty, which accepts both. The Sql helper's return also needs checking for a NULL result. The assertions for the rogue client and for deactivated clients stay the same, which shows that real issues are still reported.